The city/chapter/dungeon XML parser in the FallenTitan namespace uses loop variables named node, node2 and node3, and the split position string is held in pos2. In three nested loops these numbered names hide which level of the hierarchy each variable belongs to. That makes the code slow to review and easy to get wrong when someone edits a loop. I want the variables to say what they hold (city, chapter or dungeon node, and the parts of the position string) so the nesting reads clearly. Parsing behaviour must stay exactly the same.

The parser rebuilds `citys` on every call. It walks the root's children, skips anything whose name is not "city", then treats every child of a city as a chapter and every child of a chapter as a dungeon. The three foreach loops use the variables node, node2 and node3. Each one is cast with `as XmlElement` into city, chapter and dungeon. A dungeon's "pos" attribute is split on commas into pos2. When pos2 has exactly two parts, dg.pos becomes (x - 1024, 495 - y).

The problem is only readability. The numeric suffixes carry no meaning, and pos2 suggests a second position when it actually holds the pieces of one "x,y" string. With three levels of nesting, it is easy to grab node2 where node3 was meant. I'll rename the loop variables to cityNode, chapterNode and dungeonNode, and pos2 to posParts. I could drop the intermediate XmlNode variables and cast directly in the foreach header. That would change the semantics, though: foreach with an explicit XmlElement type does a hard cast and throws on text or comment nodes at a different point than `as` does. So I'll keep the structure exactly as it is and change only the names.

Edge cases stay exactly as they are. That includes the existing fragility: `as` yields null for non-element children, and reading `city.Name` would then throw. Comments or whitespace nodes in the XML still need a look, but that is out of scope for a pure rename. The pos handling is unchanged: any part count other than two leaves pos at zero. The duplicate-id throw from Dictionary.Add is also unchanged. None of the names are declared elsewhere, and these are locals, so no other code references them. Nothing else needs to change. I only need to check that the new names don't clash with other locals in the method. In C# that would be a compile error, so the compiler will catch it.

A test should parse a small document with one city, one chapter and a dungeon with pos "1100,400". It should confirm the dungeon lands at (76, 95) under the right chapter and city ids, and that a pos with the wrong part count gives zero. The output should match what the method produced before the rename.